In the model module, the junction layer is reached by passing a bare 0 as the asset type to GetAssetLayer, SelectAssetByID, ReadAssetData and LayerMappingInfo. Other files pass bare 8 and 9 for conduits and subcatchments. A reader cannot tell what asset a plain number refers to without looking up the registration order, and a mistyped index would go unnoticed. These lookups should state by name which water or sewer asset type they mean, and behaviour should stay exactly as it is.

In this file, three places target the junction asset by passing a literal 0. The load button handler fetches the junction layer with GetAssetLayer(0). The demand-to-asset handler calls SelectAssetByID(0, …) and then ReadAssetData(0, …) with LayerMappingInfo(0).LayerName. The routine that walks the junction layer with a cursor reads LayerMappingInfo(0).IDField. The error text "Could not locate junction layer." shows that 0 means junction, but the call itself says nothing of that. A comment in a sibling file even has to explain that "Layer 0 is used as the junction layer".

I will cast the existing WaterAssetType enum member, (int)WaterAssetType.Junction, at each call site rather than add a local constant or change the AssetModule signatures to take the enum. Changing the signatures would reach into AssetModule and ModelWrapper and into every caller. A cast keeps the int-based API as it is and makes the intent readable. I assume Junction evaluates to 0. I still need to confirm the enum values before relying on that, because a wrong value would silently switch layers. The same goes for the SewerAssetType members: Junction has to be 0, Conduit 8 and Subcatchment 9. Those sewer members replace the 0, 8 and 9 literals in the SWMM map form and the pipe-split code.

The sibling model files need the same treatment so that no bare junction index is left behind. Nothing about behaviour should change. A check that WaterAssetType.Junction and SewerAssetType.Junction/Conduit/Subcatchment equal the old 0/8/9 values would pin that down.